When a delegated interface at the root has to be adapted, its data elements are renamed so they stay unique, for example "Speed" becomes "Speed1". The rerouted mappings that follow still refer to the old names, so they point to elements the new interface does not have. The mappings should use the names the elements actually get.

At the root, when pIMS is set, the code builds newInterf. For each data element it copies varDat into varDatNew and gives the copy a unique name through IncrementName, checked against the names already in newInterf.DataElements. It then adds a data mapping from varDat to the copy in the IVM. The loop after that goes over dataElements and takes dataName straight from entry.Value.Item1. That is the pre-rename name, so any renamed element is referenced by a name that no longer exists on the new interface.

I plan to record each rename in a dictionary, keyed by oldName and holding newName, filled at the point where the ShortName is set. When building the mappings I look up entry.Key in it and fall back to Item1 if there is no entry. Names that were never renamed then keep their current behaviour. I still need to check that entry.Key is the same old name that the renaming loop uses. If pIMS is null the dictionary stays empty and nothing changes. A test should cover the case where a name collides, and assert that the target reference uses the incremented name.